The client only builds for Windows. Its main page pulls in WinUI and Windows-only namespaces and types without any guard, so compiling the project for any other MAUI target fails before it starts. We want the project to compile for non-Windows targets too. The Windows experience must stay exactly as it is: keyboard navigation in the search box and result list, sticky headers, and the window refusing to close while an upload is preparing or running, with its temporary message. Other platforms can go without these Windows-specific behaviours for now.

Right now `MainPage` imports `Microsoft.UI.Windowing`, `Windows.System` and `WinRT.Interop` unconditionally. It declares fields typed as WinUI controls: a `TextBox` for the native search entry, a `FrameworkElement` for the results, and an `EventHandler<object>` for sticky headers. Its handlers take `Microsoft.UI.Xaml.RoutedEventArgs`. The close hook casts `Window.Handler.PlatformView` to `Microsoft.UI.Xaml.Window` and uses an `IDispatcherTimer` to clear `CloseBlockedMessage`. Apart from `IDispatcherTimer` and `EventHandler<object>`, none of these types exist outside the Windows target framework, so any other target breaks on this file alone.

I see two obvious fixes. One is to move the Windows parts into a partial class under the platform folder, since `MainPage` is already `partial`. The other is to fence them with `#if WINDOWS` where they are. I'm choosing the preprocessor guards. The logic stays next to the lifecycle code that calls it, the change stays small, and the app-level code is being treated the same way: it guards `NativeMethods.BringExistingInstanceToFront`, `WindowStyleHelper` and the title-bar dimming. If the Windows-only parts keep growing, a later split into platform partials is still possible.

The guards have to sit so that the methods called from shared code still exist on every platform. The close-hook registration, the search keyboard registration and `UnregisterSearchKeyboardHandlers` keep their signatures, and only their bodies are fenced. `_closeHookRegistered` stays outside the guard, and the close-hook method still sets it before the Windows block, so the once-per-page behaviour reads the same everywhere. `_searchKeyboardHooked`, `_platformSearchEntry`, `_platformResults`, `_stickyHeadersHandler` and `_closeBlockedTimer` are Windows-only, so their declarations and every use of them go inside the guard. That includes the reset of `_searchKeyboardHooked` at the end of unregistering. The event handlers such as `OnSearchEntryGotFocus`, and the rest of the block that ends by clearing `_vm.IsKeyboardNavigating`, are fenced as one region.

There are consequences off Windows. Closing the window is no longer blocked during an upload, because the `UploadActivity` check lives inside the Windows close hook. Keyboard navigation is not wired, so `IsKeyboardNavigating` is never set from here. I accept both for now, but they are real behaviour gaps and not just compile fixes. I still need to check the XAML for this page: if it references any of the now-guarded members by name, other targets will fail at XAML compilation.

Other files need the same treatment. `App` already needs guards around its Windows helpers, and it now imports `Proxies.Upload` instead of `Proxies.Uploader.Api`. The `Platforms/Windows` namespace import needs a guard too. Anything else touching `Microsoft.UI` or `WinRT` probably needs a look, and the project file has to declare the extra target frameworks for any of this to matter.

For verification, the key check is that the project builds for each declared target framework with no WinUI type leaking into shared code. On Windows, behaviour should not change. Closing during an upload should still be refused and show the message, which then clears after the timer. Arrow-key navigation and selection in the search results should still work. Leaving the page and coming back should hook the native controls again, because unregistering resets `_searchKeyboardHooked`.